EXTRACT_ICON cannot read icons out of executables. When it is pointed at a program, or at a shortcut whose target is a program, it only reports the generic "exe" type and writes no image, so launchers show a placeholder even when the program has its own icon. It should pull the icon out of the executable, at the requested big or small size, whether the path is given directly or through a .lnk. An executable that has no icon of its own must still be handled cleanly, and no image file should be written for it.

Today the EXTRACT_ICON path in the provider handles .ico files properly. For `big`, `small` and `sized` the test expects "true" and checks JPEGs of 32x32, 16x16 and 20x10. Anything else gets a type tag. The shortcut fixture points at "\Program Files\Tool\tool.exe", which doesn't exist, and the variable comes back as "exe". A document shortcut gives "lnk", and the .mscr file also gives "exe". So executables are classified but never opened, and the caller falls back to a generic image.

The gap is that nothing reads the icon resource embedded in a PE file. Resolving the shortcut already works, since the provider follows the target far enough to tag it "exe". The missing piece is loading the target's icon group, choosing the frame that fits the requested size, and writing it out the same way the .ico path does. I want the .ico branch and the executable branch to share the sizing and JPEG output, so the big, small and explicit WxH options behave the same for both. Writing a separate encoder for executables would let the two drift.

To test this honestly I need a real executable with a known icon. Checking in a binary is unattractive. Instead the test writes a trivial `hello.cs` and compiles it with `mcs -win32icon:app.ico` into the temp directory, then asserts the compiler exits with code 0 within 60 seconds. The icon it embeds is the red 32x32 one the test already builds, so the colour check in JPEG size verification carries over. The shortcut fixture changes to point at `device + "app.exe"`, so that link resolution and extraction are both exercised.

Edge cases. A shortcut to an executable should give the big 32x32 red image at exe.jpg. A direct path to app.exe with the small flag should give a 16x16 image. An executable with no icon resource must not crash the provider, and must not leave a stray file. For that I point at `Surface.AppPath + "\\FEWidgets.exe"`, which is probably built without a win32 icon, and assert that none.jpg does not exist. The test also expects that variable to read "exe", the same as the .mscr case. I need to confirm in the provider that this is what it reports for an iconless executable, rather than carrying it over unexamined. The doc.lnk and .mscr cases keep their "lnk" and "exe" results, so I have to make sure my change doesn't start treating .mscr as a PE file.

Outside the test, the provider's EXTRACT_ICON handler needs the PE resource reading and the shared output path. Whatever resolves .lnk targets probably needs to hand the resolved path, and not just its extension, on to extraction. The shortcut target is now a device-prefixed path. The link resolver therefore has to map it the same way the other device paths are mapped, which still needs a look.

The test should pin several things. The "true" results for the exe and app variables, and "exe" for none, in the expected array. The exact sizes and red fill of exe.jpg and app.jpg. The absence of none.jpg. It also keeps the existing .ico, doc, mscr and contact-image expectations, so nothing regresses.